The client-system setup that the world map test builds is locked inside that test's scene class. A second scene test, for a quest stage of a campaign chapter driven by zone server messages, would need the same ground: the script module query, form tables, render, HUD and config systems, and NetSystem with its map server connector. Today it could only copy all of that. The goal is to let such a battle test open its scene on that shared setup and close it cleanly, while the world map tests keep working as they do now.

Right now `WorldMap.Open` does everything inline. It installs an ILRuntime domain whose `ILModuleQuery` is `SignedInPlayer` and hands that to `ModuleQueryAdapter`. It runs `AssetRequests.InitLoad` and `DoInitBuiltin`, creates `ClientSystemBase` and adds its sub-systems. It fills the common settings, soldier and soldier-format rows, sets a default `BattleSetting`, zeroes the map block and attribute data, plants a `WorldHUDManager` and an empty `BuildingDisplayManager`, and adds NetSystem with a map server connector. Only after all that does it attach an `EntityManagerModule`. `Close` reverses the same steps. `Receive` accepts only an `EntityManagerModule`, and `Troop` is private.

A battle zone test needs all of this except the entity module and the world map entry. It has its own module, `BattleZoneModule`, and its own entry, a `Zone`. So I want the system setup to stop at NetSystem and return it, letting each test attach whatever network module its scene uses. The signed-in player is passed in as an object, because the domain registers whatever type it is given as `ILModuleQuery`. That way a later test can supply a different query without touching the setup. The teardown becomes its own piece: destroy the HUD manager's object, clear the NetSystem, HUD and hotfix statics, then release the client system.

`Receive` only calls `RecivePack`, so I'll widen its parameter to `NetworkModule.NetworkModuleBase`, which the battle module presumably shares with the entity module. I'll make `Troop` internal too, so the battle test can build a hero troop from it. The unit pool and the entry's `Hold` also move out of `WorldMap`. `Hold` becomes a static that takes the entry and its component list, and `WorldMap` keeps a one-line wrapper over its own `entryComponentList`. The pool gains `battlefieldCityTemplate` and `battlefieldHQTemplate` as well. The battle scene may ask for those, and the world map tests only pay for two extra empty GameObjects.

I considered a shared base class or an xUnit fixture instead. Both would fight the fact that `WorldMap` already derives from `MapEntry` and a zone entry derives from something else. Plain internal statics, pulled in with `using static MapTests`, keep each test reading top to bottom. The `Static` and `HotFixDomain` helpers and `Cells` move to class level so both sides can use them.

Ordering in `Close` matters. The module detach, the entry components' release, and the destruction of the camera and entry object still come first. `StopClientSystems` then destroys the HUD object before nulling its static, since the lookup goes through that static. If I cleared the statics first, the HUD object would leak into the next test. Alongside this, `ITroopInfoReceiver` is to extend `IUnitInfoReceiver` and `IBattleInfoReceiver`. That probably matters here because the battle test expects zone soldier syncs to reach a `TroopUnit`. I still need to check that the existing implementers don't end up with conflicting members once the interface changes.

The world map tests should pass unchanged, since their setup and teardown do the same work as before. The new battle test should cover a quest-stage zone. It should start zone 7 and add a hero troop 3001 and an npc 5001, which in a quest stage comes up as a `TroopUnit`. It should check both positions and the module's troop and npc lists. A soldier sync of 500 soldiers with 120 hurt and 30 dead should leave `AliveCount` at 350. After `RunZone`, a dead removal of the npc should take it off the field after one frame, while the troop stays the same unit.